Deleting an entity whose data access class also deletes child rows (an aggregate) can skip the concurrency check. If a stale copy of a customer is deleted after someone else has changed the row, the child rows still get deleted, the delete counts as a success, and the customer row itself stays. A delete from a stale copy should fail with a DBConcurrencyException and change nothing, children included. A delete from a current copy should remove both the entity and its children. This matters because a silent partial delete loses data without any error.

Today the delete path gathers the aggregate's delete statements in arrESl. It then builds the entity's own delete with InitDeleteCommand and appends that text to the list. It runs everything either as one batch through FillMultiCommand and ExecuteNonQuery, or statement by statement through ExecuteMultiCommand. The value stored in iRecAffected is the total for all statements, and the code only needs it to be above zero. So when the entity's timestamp-guarded delete matches nothing but a child delete removes rows, the total is still positive. The concurrency failure is never raised, and the parent row survives without its children.

The fix is to count only the entity's own statement. I plan to run the aggregate deletes first, and only when arrESl is not empty. They still go through FillMultiCommand, or through ExecuteMultiCommand when the formatter cannot batch, and I ignore their counts. Then I clear the command text, call InitDeleteCommand on the same a_dbComm, execute it alone, and use that number for iRecAffected. I could instead try to pull the last statement's count out of a batch, but that depends on each provider's batching behaviour. Two separate executions are simpler and behave the same on both branches.

Because the child deletes now run before the entity check, a stale delete only comes out clean if the exception rolls back the child deletes with everything else. I probably need to confirm that SaveBase wraps the delete in a transaction that is undone on DBConcurrencyException. The test's count check after the refused delete will show whether it does. The case with no aggregate statements now skips the batch step entirely and just runs the entity delete.

For the test, I'll add a CustomerDA subclass that overrides DeleteAgregate to add a literal, non-parameterised delete of ORDERS rows for the customer. It also gets a small helper that runs raw SQL with a @CU_ID parameter, to insert an order and to count orders. The test loads two copies of the customer and saves a change through one of them. Deleting the stale copy must throw DBConcurrencyException and leave the order row in place. Deleting a freshly loaded copy must then remove both the customer and its order.